The chart snapshot sent to the AI model reports the wrong timeframe. The chart gives its timeframe as the program's period number (1 = M1, 5 = H1, and so on), but the snapshot passes that number on as minutes, so an H1 chart is described as a 5-minute chart. The model should get the real bar length in minutes, and the candles read for the snapshot must not change.

Right now the provider reads the timeframe from the active MDI chart (or from the fallbacks after it, which can set it to 1) and puts it in `timeframeMinutes`. That one value does two jobs. It is the key for `ChartDataService.GetChartData(symbol, ...)`, and it is the minutes figure the snapshot carries. The data service is keyed by the period number, so the candle lookup works. The minutes figure is wrong for every period except M1, because the model sees "5" for H1. I'll keep the raw value in its own `period` variable and use it only for the lookup. Then I'll set `timeframeMinutes` from `TimeframeRegistry.GetMinutes(period)`. The other option is to change what the data service is keyed by, which would touch many more places.

Other code reads the active chart's info through named `SymbolName`/`SymbolId` tuple elements, so I'm also writing the tuple type here in full, as `(string symbolName, SymbolId symbolId, int timeframe)?`. That needs the `BriveTra.Core.Models.ValueObject` using. The fallback of 1 maps to M1, which should come out as 1 minute. I still need to check how `GetMinutes` behaves for a period it doesn't know. A test should pin down that an H1 chart produces a snapshot with 60 minutes while its candles are still found under period 5, and that an M1 chart stays at 1.